The order payment form action has no test for an order posted without the payment flag. Such a form should make no gateway order and come back unchanged, with a success message and the same key. This should be covered so a regression is caught.

The Transact tests cover operation checks and currency filing, but nothing posts to the order payment action with the payment flag absent. In that case the action probably skips the gateway and returns the posted form as is. I want to pin that down before anything touches the payment path, since quietly creating a gateway order for a cash-on-delivery order would be a real fault. I still need to confirm in the action code what the flag is called and how it is read.

I'm adding a test instead of changing code, because the behaviour is what is wanted and only unpinned. The test posts to "/form/" plus Actions.OrderPaymentPost with defaultPKValue 42 and a RequestObj holding orderid and a notes field. It checks that Message is "Success", that Result.PkValue comes back as 42, and that the notes value survives in Result.Obj.RequestObj, which shows the form was handed back untouched.